The Page_Comanda and Page_Comanda_Tableta partial classes are hard to build and maintain. Several files carry unused or ambiguous using directives, notably CommunityToolkit extension namespaces, and fields like _dataComenziMasa are not declared in the partial files that use them. Wanted: the partials compile cleanly and each file declares what it needs.

Page_Comanda is split across several partial files. This one imports CommunityToolkit.Maui.Extensions and CommunityToolkit.Maui.Core.Platform, which look unneeded here, and it relies on a _dataComenziMasa DataTable. I'll drop those two usings and declare _dataComenziMasa at the top of the class, beside the code that works with it. The duplicate Microsoft.Maui.Platform import inside the WINDOWS block stays for now. I should check that nothing in this file still needs an extension method from the toolkit namespaces I'm removing.

The same cleanup runs across the sibling partials. I move each field declaration into the partial file that uses it. Where a name has become ambiguous I qualify it: Global.ParseBoolObject, Functions.CloseConnection, an Extensions alias, and an explicit View cast. ActualizeazaButonArticolComanda gets openToolbar = false as a default. The real test is that the project builds for each target, Windows included. The build, not a quick check that the orders page still loads a table's orders, then confirms _dataComenziMasa is declared only once.